Several race behaviours have no coverage in the game tests, and the test scene's road does not match the real game. In two-line mode the wrong-way time is checked only loosely, so a car on its own side could wrongly count as going the wrong way. Also unchecked: the tutorial text hiding once the race starts, speedometer and RPM needles moving, traffic braking behind a car leaving its lane, the floating points text rising, one-line mode hiding the money stat, and restarting with an empty tank offering a refill. These should be covered and should hold.

Today the two-line test drives for ten seconds and only asserts that over-100 time and wrong-way time are both positive. In the host scene the lanes are centred at 3 minus 3 times the index, so the car starts at z = 0 in the centre of the second lane. That scene does not model which half of the road is oncoming. A car that never leaves its own side could still rack up wrong-way time and the test would pass. I want the host road to say plainly that the road lines sit at z 6, 3, 0, -3 and -6, with the two lanes at z > 0 oncoming. That means centring the lanes at 4.5 minus 3 times the index, so the car's start at z = 0 lies on the middle line.

With that geometry the test can be strict. First I assert that every backward track's right line is at z >= 0. Then I tilt one way for two seconds, straighten, and drive on. I assert the car is at z < 0 and that oppositeDirectionTime is exactly zero. Then I tilt the other way for a second and check that the wrong-way time becomes positive. The assertion messages carry the z position, because a failure here is most likely a steering-distance problem rather than a counting one. Positive tilt moves the car toward negative z, and the durations have to be long enough to actually cross the middle.

The HUD stats also need fixing in the host. At present each stat text only gets a name, so hiding the HUD's per-mode objects hides nothing the test can see. I'll parent each label under its matching object: over100Object, pointsObject, oneWheelObject, distanceObject, oppositeObject, moneyObject and goLife. Then activeInHierarchy on statTexts[5] reflects whether money is shown, and the one-line overtake test can assert it is hidden. The floating texts are bare FloatingText components today. I'll build them through one helper so they behave like the real prefab. The overtake test then takes the PointsText clone's y, runs half a second, and asserts the object still exists and has risen. Checking that the object is still alive keeps a destroyed text from giving a null error instead of a clear failure.

Smaller checks go where the flow already reaches them. After the tutorial starts the race, the tutorial text must not be active in the hierarchy. Once fourth gear is reached, the speed needle's angle must be above 0 and the RPM needle's above -120. I read these through Host.Build.Get, because the field names, including the odd spelling tachometeMotorRotation, are what the player exposes.

For traffic, I put a slow car at 80 and a faster car at 50 behind it in the same lane. The front car changes track. The one behind must drop below 70 within three seconds, recover to at least 79 within five, and stay at z 0 to three decimals. The last check matters because it proves the car braked instead of swerving. Both cars are destroyed afterward so they don't disturb the existing lane-change case that follows.

Finally, the restart test gets an empty-tank branch. I zero the fuel, pause and tap restart, and expect the hard-currency popup. Closing it must bring back the pause window with the popup gone. After crediting exactly the gas hard cost, I restart and buy. The tank must be at MaxGasSize, and restarting then has to load a new race. The host probably needs the buy-money popup wired to its buttons; I still need to check what names it exposes for the taps to work.